The search-test enumeration in clDatabase now has one agreed name for each comparison. The pending cash load list still uses the old underscore-prefixed spellings for equality and greater-than, so it no longer compiles. Its protected ChildItem accessor is also declared as the class's default property, which the sibling collection lists are dropping. I want this list to build against the unified names and to return exactly the same rows for every Find and import path as it does today, so it stays consistent with the other collection classes.

Today every query in this class passes a comparison from clDatabase.SearchParameter.ParamTestEnum using the underscore-prefixed names _Equal and _GreaterThan. The import loop uses them to reload a stored row by PendingCashLoadID. The single-value Find uses them for the ByID, All, ByEntityID and ByStationID cases, and both Find overloads use them for the combined filters on CashDrawerID, ItemGuid, EntityID, StationID and Processed. The other collection lists spell the same comparisons differently: EqualTo, IsEqual, IsGreaterThen, NotEqualTo, Custom, InQuery, StartsWith. All of them are moving to one vocabulary, with Equal, GreaterThan, NotEqual, GreaterThanOrEqual, Passthrough, LikeString and NoTest. Once the enum carries only those names, the references here stop resolving, and that is what I'm fixing.

The fix here is to switch each reference to the name with the same meaning: _Equal becomes Equal and _GreaterThan becomes GreaterThan. This file uses no other members, so nothing here needs Passthrough or LikeString. I did consider leaving the old spellings in the enum as aliases so this file would build untouched. I'm not doing that, because the point is one name per comparison, and aliases would let the naming drift start again. The sibling lists are being edited the same way, so doing the same here keeps things uniform.

Behaviour has to stay exactly as it is. All still means PendingCashLoadID greater than "0", and that is strictly greater, so a zero ID stays excluded. Equal has to mean the same equality test the old member meant. I'm assuming the rename keeps the test the same and only changes the label, but I should check the clDatabase enum and how DBSelectQuery turns each member into SQL. If the underlying values were renumbered, a name-for-name swap still compiles correctly, because VB resolves the member by name. The Processed filters pass CBool(0), which is False, so they still select only unprocessed loads. The unsupported combination in the two-value Find still goes to the Case Else branch. None of these select paths changes in logic.

The second change is the Default modifier on the protected ChildItem override in the collection infrastructure region. CashDrawerList is dropping Default from its ChildItem in the same way. A protected member is a poor default indexer, because callers outside the class can't use it, and the public Item is what code actually indexes. So I'm removing Default and leaving Protected Overloads Overrides as it is. I still need to check how the base TableCollectionBase declares ChildItem and whether it, or Item, is now the default member. I also need to confirm that no caller relies on default-property syntax reaching ChildItem. The getter itself still returns Me.Item(index), unchanged.

Beyond this file, every other collection class that references ParamTestEnum needs the same treatment. I should search the rest of this file too, past the hunks I'm editing, for any remaining old spelling or a second Default declaration. Other projects that consume clDatabase probably need the same sweep, and the solution won't build until all of them are updated.

For tests, I'd pin down the SQL or filter each Find variant produces. ByID, ByEntityID and ByStationID should each give equality on their column, and All should give PendingCashLoadID greater than 0. The unprocessed variants should combine their equality filters with Processed equal to False. The import path should still locate an existing row by ID before deciding whether to update it. A compile check that ChildItem no longer acts as the default member would also catch a regression in the other direction.